When the connector's local listener can't start, for example because port 61883 on the loopback address is already in use, the failure is silently swallowed. No thread starts and nobody is told. The failure should be logged through the connector and reported to the caller so the problem is visible.

Right now StartListening binds a TcpListener to 127.0.0.1 on port 61883, starts it, sets _isListening, and launches a background listen thread. The whole body sits inside a bare catch with an empty block. When Start throws because the port is taken, the exception vanishes and the connector has no idea it isn't listening. The comment above the listener even describes this swallowing behaviour. I'll catch the exception, write the message to the connector through _connector.AddMsg so it shows up in the log, and then rethrow with a bare throw so the original stack trace stays intact. Logging alone would leave the caller thinking startup succeeded. Rethrowing alone would lose the message from the connector's log.

_connector is assigned first in the try, so it should be set by the time the listener fails. But if the connector passed in is null, AddMsg would throw in the catch and that error would replace the original exception. I should also fix the comment so it matches the new behaviour. Callers of StartListening probably need a look, because they now receive an exception instead of a silent return. A test should occupy port 61883 first, then check that StartListening throws, that an AddMsg entry starting with "StartListening error:" is recorded, and that no listen thread was started.